Every generated read and write method in the ModelSerializer partial classes casts the message to ProtoBuf.IExtensible before handing it to AppendExtensionData. The message types are meant to carry extension data already, so the cast adds noise to each method. It can also turn a type mismatch that the compiler should catch into a cast failure at run time. The messages should be passed as they are, in every ModelSerializer partial file. Behaviour must stay the same: unknown fields are still captured on read and written back last on write, so round trips keep fields from newer server versions.

Every Write method ends the same way, for example the AdvLvupRuneErr, EquipRuneOk and UnequipRuneErr writers. After the known fields, it calls ProtoWriter.AppendExtensionData with the message cast to global::ProtoBuf.IExtensible. Every Read method has a matching fallback for unrecognised field numbers. It first makes sure an instance exists, then calls reader.AppendExtensionData with the same cast. The comments around these calls describe the purpose. Unknown fields are stored as extension data, not skipped, so a later Write emits them again.

The casts are there on every call, but they add nothing when the message types implement IExtensible. That is probably the case, because extension data is only useful on types that can hold it. An explicit cast also tells the compiler to trust the code. If a message type ever lost its IExtensible implementation, the explicit cast could still compile, at least for a type that is not sealed, and the failure would only surface as an InvalidCastException in the middle of serialisation. With the message passed directly, the compiler checks for an implicit conversion, so that mistake becomes a build error. That is the main reason to drop the casts, not just tidiness.

I could leave the casts and add a comment, or add a helper that does the cast in one place. Neither gives the compile-time check, and a helper adds a name that all these partial files would have to share. Passing the argument directly is the smallest change. It keeps each method readable on its own, in the same style as the code around it.

Before relying on this, I need to check two things. First, every message type passed here has to implement IExtensible. If one does not, the build will say so, and that type needs fixing rather than a cast. Second, I should check whether ProtoReader and ProtoWriter have other AppendExtensionData overloads. With a more specific argument type, overload resolution could pick a different one than the IExtensible version, and that would change behaviour quietly. Null needs no extra care. In the Read paths the message is always assigned before the call, either the passed-in instance or the one just created and registered with NoteObject. Both explicit and implicit reference conversions keep null as null anyway.

The same pattern appears in several other ModelSerializer partial files. They cover lock and unlock character replies, dagger creation, mail reward replies and formations, and they use parameter names such as a and b or obj, source and dest. They all need the same edit so the style stays consistent. I should also search the whole project for any remaining IExtensible cast passed to AppendExtensionData. A leftover one would not break anything, but it would weaken the compile-time check the change is meant to give. Nothing else about field order, headers, sub-item tokens or the code after the read loop that creates a default instance changes.

A test should pin down the round trip. Serialise a message, such as EquipRuneErr, that carries a field number the type does not know. Read it back, write it again, and assert that the unknown field comes out byte for byte after the known fields. One case should cover a message with nested sub-items like RemoveAndEquipRuneOk, and one should cover an empty stream, which still yields a default instance. A clean build of all the partial files is itself part of the check, since it proves every message converts implicitly.